Report scripts are littered with (object[]) casts on every result of Tabl, whether it builds the running-total rows (ts, tn, tps, to) or the sort and cumulation tables TOrder and TKumul. The casts add noise and make the scripts harder to read. They also suggest Tabl's result might be something other than an array. Tabl's result should be usable directly as an object array, so report authors stop writing these casts. Report output must stay exactly the same.

Right now this report wraps every Tabl call in a cast to object[]. That covers the seven-column totals rows in A00, the reset of ts after the page totals are printed, and the single-key TOrder and TKumul tables built before SqlSorti. Many other report scripts follow the same pattern with Tabl(0), Tabl(new object[]{0}), Tabl(10, 0) and similar calls. The cast is only needed because Tabl is probably declared to return a plain object. The useful change is to have Tabl declare object[] as its result, so every call site can drop the cast. I'll check the base class for that. Another option would be a typed helper next to Tabl, but that would leave two ways to do the same thing. Fixing the return type keeps one entry point, and existing casts stay legal while each script is cleaned up.

Some edge cases need care. A few scripts assign through an explicit (object) cast, or store into fields typed as object, and those keep working because object[] widens to object. Dynamic calls such as ((dynamic) this).SqlSorti should also be unaffected. The (int) cast on a literal 0 elsewhere is redundant and can go too. Whatever Tabl does for a single integer versus a params array must not change. A test should pin down that Tabl returns an array whose elements match the inputs. It should also confirm that TablCopy(tn) still gives an independent copy for tps, and that a report's totals and sort output stay byte-for-byte identical.